The header comment of this desk-maintenance test still tags its sections as "job 1" to "job 4". That numbering no longer helps a reader and may not match how the test is split now. The comment should describe what is covered without those job labels.

The file opens with a comment that summarises the desk-maintenance scenario run through "Host interact" with the database checked. Parenthetical labels "(job 1)" through "(job 4)" break it up: after the category work, after a desk's statuses, after the stage with its transitions, and after the pool and role access with the field-rights dialog. These labels point to a numbering scheme that a reader of the test has no way to resolve from the comment alone. They may also have drifted from how the test is actually structured, which still needs a look.

I am only dropping the four job tags and keeping every other word of the summary, including the rules about Closed, the Begin and last End stage, duplicate names and the empty-name message. I am not rewriting the sentence, so the description stays as accurate as it is today. Code and behaviour do not change, so no test needs adjusting. Other files changing alongside may carry similar labels, and those are probably worth checking too.